When two human teams play against the computer team and the two humans finish level above the AI, the tie-break is set up wrongly. With three teams in play, the AI's score never makes it into the ranking, so the names and scores fall out of step. The wanted outcome is that the AI is ranked like any other team, the play-off is between the two tied human teams, and the AI sits it out.

The ranking code builds two parallel lists: TempArray holds the team names from GLOBAL.duellTeams in turn order, and ScoreArray1 holds their total scores. In the two-team case the second slot checks for "AI" and pushes teamAITotalScore. In the three-team case every slot checks only T1 to T4. With two humans and the AI, duellTeams is T1, T2, AI, so the third name is pushed with no score. The lists then disagree in length and order, and any sort or tie check that pairs them afterwards probably works on the wrong data.

The AI is always pushed last, so I only need the last slot of the three-team branch to also check for "AI", as the second slot already does when there are two teams. I'll reword the comment above the block to say exactly that. The four-team branch still needs a look to see whether it can ever include the AI.

The test helper Play needs a way to add the computer team. After tapping the players button I set GLOBAL.teamAI before loading the scene, and the helper defaults to leaving it off so existing tests keep their behaviour. The test plays Aircraft with two players plus the AI and checks that the teams are T1, T2, AI. It runs four rounds of equal throws and then asserts that GLOBAL.duell, teamOne and teamTwo are set while teamAI is cleared. After another wait, the teams should be just T1 and T2.